On Linux under Mono, the reports' "View Report" buttons, and the "Report has been exported. Would you like to open the file now" prompt, try to run the exported file itself. They do not open it in the program the desktop associates with its type, so users cannot view their exported reports. On Mono, opening should go through the desktop's usual opener, and Windows behaviour should stay as it is. The Total Sales report also needs coverage showing that a membership sale's initiation fee is counted on its own line and in the overall total.

Today every report's view handler, and `CSUtilities.ExportComplete`, call `System.Diagnostics.Process.Start(_FileName)` directly. On Windows that opens the file with its associated program. Under Mono it tries to execute the file, so a CSV exported from Total Sales never opens in a spreadsheet or editor. The fix belongs in one place: a `CSUtilities.OpenWithDesktop` helper. When `Mono.Runtime` is absent it keeps calling `Process.Start` directly. Otherwise it launches `xdg-open` with the quoted path. Each view handler and `ExportComplete` then calls the helper. I prefer this to patching each form separately, because the same call is repeated across many report forms and one helper keeps them consistent.

There is one edge case. When given a missing file, `Process.Start` throws, and the forms' catch blocks rely on that. `xdg-open` would simply launch and fail quietly. So the helper throws `Win32Exception(2)` when the argument is neither a URL containing "://" nor an existing file or directory. That keeps the existing error handling working.

For the Total Sales form I want two tests. The first adds one general-ledger transaction with a first payment of sales type 1 for 5000 and an initiation fee of type 2 for 2500, both linked to a plan. It checks that `txtTotalInitiationFees` shows 2500, `txtTotalMembershipSales` shows 5000 and `txtTotalSales` shows 7500. This pins down that the fee is neither dropped nor merged into the membership figure. It also cleans up the ledger rows and the plan's members afterwards.

The second test is for the opener. It sets `XDG_OPEN_LOG` to a path in the work folder; the `xdg-open` the tests run under is probably set up to write its arguments there. The test then clicks `btnExportData` and then `btnViewReport`. Because the opener runs on its own, the test polls for the log for up to about five seconds. It then asserts two things. The export prompt is the only message recorded. The log holds exactly the exported file path once, which suggests the helper answers that prompt without opening the file, and only View Report reaches the opener. Afterwards it clears the environment variable and deletes its ledger row.